In the RSA decrypt routine, the local variable that holds the Base64 length of one encrypted block is called `keySize`. That name suggests the RSA key size. Readers may then think the data is being split by key bits. The variable should be renamed so it clearly means the encoded chunk length. Behaviour must stay exactly as it is.

The routine derives the Base64 character length of one encrypted block from `keyLength`. When `keyLength / 8` is not a multiple of 3, it computes `keyLength / 8 / 3 * 4 + 4`; otherwise it computes `keyLength / 8 / 3 * 4`. The comment gives 128 bytes becoming 172 characters as an example. That value divides `data.Length` to get `chunkCount`, and it drives the `Substring` offsets before each `Convert.FromBase64String` and `rsa.Decrypt`. The value is stored as `keySize` right next to `keyLength`, so it reads like the key size. That confusion invites mistakes the next time someone touches the chunking.

I'm renaming it to `encodedBlockSize` and leaving the formula, the loop and the existing comment alone. The comment already describes the value as the Base64 length of one block. The name is local to this method, so nothing else should need to change. This is a pure rename, so the existing round-trip encrypt/decrypt tests should pass unchanged. If there aren't any, it's worth adding one for a multi-block payload.